The settings serializer reads awkwardly, and that makes it hard to review or extend. In several places a value gets copied into an extra local for no reason. One condition is written as a double negative. Colors are built into a temporary and then returned. There is an explicit object array just to format four numbers, and Activator is fully qualified in some places but not others. I want this file tidied so each method says plainly what it does. Behaviour must stay exactly the same: the text format, the property resolution, and the color parsing and formatting.

The serializer works, but its bodies are full of noise. In the property-setting loop, ResolveTarget's result goes into both `obj` and `target` through a chained assignment, and only `obj` is then used for the property lookup. FormatValue copies `value` into `result` inside the `is Color` test, then copies it again into a `Color` local before calling FormatColor. ResolveTarget tests `!(head != path)`, which is just `head == path`. FormatColor builds a `new object[]` by hand for string.Format. The color parser puts Color.FromName and Color.FromArgb results into locals that are returned on the next line. None of this changes what happens. It just makes a reader check twice that the aliases really are the same value.

My plan is to collapse each of these to its direct form. ResolveTarget's result becomes one `target` local, used for both the null check and GetProperty. FormatValue tests `value is Color` and casts inline. The condition becomes `head == path`. string.Format gets its four channel values as ordinary params arguments. The color factories are returned directly. `System.Activator` becomes `Activator`, which I'm assuming `using System` already covers, since `Environment.NewLine` is used unqualified in the same method. I'm leaving the algorithm alone, including the recursive descent that creates missing intermediate objects with Activator.CreateInstance.

Some things need care to keep behaviour identical. FormatValue still has to return an empty string for null. The params call to string.Format still boxes the four byte channels just as the array did. The comment about alpha being the fourth text field but the first argument to FromArgb stays, and the argument order stays alpha, red, green, blue. The single-part branch still goes through Color.FromName. A named color is still written as its name, and any other color as R,G,B,A.

The companion cleanup in the channel code follows the same idea: clearer names, and enum tags in place of magic bytes. Nothing there affects this file. Tests should do a round trip of a settings tree that has a nested property path, so the intermediate-creation branch runs. They should also cover a named color, an ARGB color whose alpha is not 255 to pin the field order, and a null property value, which should serialize as empty text.